The mobile production tracking form mixes up names for the production order ID text field. Most of its code goes through one member for that field, but the post/close handler uses a different one, `prodIdControl`. The form should use a single, properly initialized reference to the `ProdTable_ProdId` control everywhere, so that posting BOM, route and report-as-finished changes reads the correct production order ID.

Right now the close/post handler reads the production ID from `form.prodIdControl.text()`. It passes that value to `checkDoNotOverReportAsFinished`, `postBOMTmp`, `postRouteTmp` and `postRAFTmp`. The data source methods (`active`, `executeQuery`, `create`) read it through `form.ah`, a member whose name says nothing. Neither reference is wired up to the design control in the form's member initialization. I am giving the form one public `prodId_Ctrl` field, resolved in `__InitMember` from `design().controlName("ProdTable_ProdId")`, along with explicit `_ds` fields for the data sources. Every caller should then read the ID through that one field. In this handler, that means the guard check and the three post calls all switch to `prodId_Ctrl`.

The same work adds a public `ProdTable_ds` member and retypes the backing `_ProdTable` field as the global `ProdTable`. Inside the form class, a bare `ProdTable` can therefore be ambiguous. So the `ProdTable.findRecId(form.prodTableRecId)` call that refreshes the caller's data source should be fully qualified as `global::Dynamics.AX.Application.ProdTable` to make sure it binds to the table's static method. A test should open the form with a production order, change some BOM and route lines, and close. It should confirm the posts run against that prod ID and that the caller's record is found again after `research`.